In the method that builds the battle reward preview, the result of BattleDB.GetBattleRewards sits in a variable named temp. That name hides what the object holds: the hero piece crafting ID and drop percentage, two further crafting IDs, the currency type, and the currency bounds. Anyone reading the reward scaling or the currency panel setup has to trace temp back to where it is assigned. The variable should get a name that says it holds the battle's reward data, with behaviour left exactly as it is.

The method gets the reward object for the current battle through m_MenuMap.GetBattleID() and stores it in temp. It then flattens three crafting sources with CraftingDB.FlattenCraftQC. First it flattens heroPieceCraftingID and multiplies each item's chance by heroPieceDropPct. After that it appends craftingID2 and craftingID3 with their chances unscaled. Further down, the same object supplies currencyType, minCurrency and maxCurrency to SetupCurrency on the generic item panel. temp lives across a long span with pet and potion logic in between, so by the time it reappears for the currency panel its meaning is far from view. That makes it a poor name.

I'll rename it to battleRewards. It matches the BattleRewardObj type and reads naturally at every use, such as battleRewards.heroPieceDropPct and battleRewards.minCurrency. I'm not adding a comment or pulling the fields into separate locals. Several locals would scatter the single source of the data, and a comment would go stale. A descriptive name fixes the readability at each use. The companion rename of rls to usersByRank elsewhere follows the same approach.

Every reference to temp in the method has to change, including the chance scaling loop, both AddRange calls, the battleRewardType assignment and the SetupCurrency call. I also need to check that no other local in this method is already called battleRewards and that none of the unshown code between the hunks still uses temp. If any does, the compiler will flag it. Nothing in behaviour changes, so no new test is needed. An existing check that the preview still scales hero piece chances and shows the currency panel first would confirm the rename is purely mechanical.